Players who finished last week high on the leaderboard get nothing for it. The leaderboard screen never offers last week's global and local bracket rewards, and there is no way to claim them. When the leaderboard opens after a weekly reset, it should show each board's "Last week TOP N%" result with the reward it earns and a button that grants that reward. Once both rewards are claimed, a close button should appear. The same week must never be offered again, including after later leaderboard updates.

Today LeaderboardClaim.CheckForClaims returns early when there is no global leaderboard and does nothing otherwise. In the scene-building code, the leaderboard board gets its friends list and other parts, but nothing creates a LeaderboardClaim with its ClaimPanel, buttons, backgrounds, reward holders, result texts or reward prefab. So even with claim logic in place, there would be nothing on screen to show it. I need the claim logic and the objects it drives.

For the logic, I'll have CheckForClaims show one claim for the global board and one for the player's locale. Each claim is skipped when the board's PreviousPercentage is not above zero or maps to no reward name. To record a claim, I'll store the week by its reset time: LeaderboardData exposes its reset time, and GameProgress gets a LeaderboardClaimedReset field. I prefer that over a plain "claimed" flag, which would need clearing every week. I'll also skip the check while ClaimPanel is active, so repeated updates don't re-add reward objects.

In the builder, I'll add LeaderboardClaim as a child of the leaderboard. It needs a LeaderboardReward prefab under its prefabs, holding the spins, cash, hard currency, customers and innovation token images plus a RewardText. I'll deactivate every Image in the prefab, because AddRewardObjects probably turns on only the one matching the reward's kind. ClaimPanel holds both sets of button, background, holder and result text, and the close button. The buttons need a Button component because the listeners are attached through GetComponent.

The test uses a server reporting 10% last week. It should pin down the "Last week TOP 10%" text and the reward texts under GlobalRewardHolder. It should check that the close button stays hidden until both claims are done and that hard currency rises by both amounts. Finally, after a forced RefreshRankings, nothing under the panel should be on screen any more.